When an asset is cloned, the services copied from the source asset should come through with their dates, including the next maintenance date. There is no test that checks this round trip, so a silent loss of dates on cloned services could go unnoticed.

GetCloneInfo serialises the source asset's services into a string, and per the comment I'm adding, it writes dates in the new Date(…) form. The clone's Create then reads them back through AddAssetServices. If the writer and the reader ever drift apart on date format, the cloned services would lose tNextMaintDate with nothing to flag it. I want a test that pins this round trip down instead of reasoning about it each time the serialiser changes.

The test signs in, creates a source asset with NewAsset, inserts a ServiceType and an active AssetService with a fixed next maintenance date, and calls GetCloneInfo, asserting that it returns true. It then deserialises the services string with Newtonsoft and ExtJsonDateConverter and checks that the date matches exactly. I deserialise directly rather than driving the whole clone Create path, which keeps the test narrow. I'm assuming ExtJsonDateConverter parses what GetCloneInfo emits the same way AddAssetServices does, and that a single-service payload deserialises as one AssetService. Both still need a look.